NAT on a router is only honoured when traffic enters through a serial port marked inside and an outside port is found among the serial interfaces. If a FastEthernet interface is the inside or the outside side, the simulated router does not translate. Sessions then show the original source address instead of one from the NAT pool. Chapter 13's ISP – Lab_A – Lab_B – Lab_C chain ends in a FastEthernet link, so its NAT exercises give wrong results. NAT should work whatever the interface type on either side, and `show users` on the far router should report the translated address.

When the path walk in Topology reaches a router, prevDevice is the connection row used to get there, and prevDevice[4] is this router's own port on that row. The code reads the inside marking with routerTemp.getS(prevDevice[4]), which treats the port as serial even when the row is an Ethernet link. It then searches only routerTemp.Serial for an interface marked outside. Lab_B has both a serial 0/0 and a fastEthernet 0/0. So when traffic arrives over the Ethernet row, the check probably reads serial 0/0's ipNat instead of the FastEthernet port's. That gives an answer that depends on how the other port happens to be configured. An outside FastEthernet is never found at all.

The cause is that the link type carried on the row is ignored. I want to resolve the port with that type by calling routerTemp.getInterface(prevDevice[4], prevDevice[0]), and to scan routerTemp.getAllInterfaces() for the outside marking. I still need to confirm that both helpers exist on the router with these signatures, and that prevDevice[0] holds the link type in the form getInterface expects. One alternative is to add an Ethernet branch beside the serial one. That would duplicate the logic and still miss any other interface kind, so one type-aware lookup is cleaner. The loop variable becomes Interface rather than Serial, and I'll rewrite the comment above it so it no longer says the lookup is serial-only.

Two cases matter, and each fails today for a different reason. The first has inside on FastEthernet and outside on serial, so the inside lookup goes wrong. The second has inside on serial and outside on FastEthernet, so the outside search comes up empty. Lab_B covers both when its nat inside and outside markings are swapped between the two ports.

The test loads Chapter 13 with routes in both directions and puts vty passwords on ISP and Lab_C. It gives Lab_B pool OUT (10.2.2.100–10.2.2.110) with access-list 1 for 192.168.1.0/24. A telnet from Lab_C to 10.1.1.1 followed by `show users` should contain 10.2.2.100. Then the markings are reversed, and pool IN (192.168.1.100–192.168.1.110) is added with access-list 2 for 10.1.1.0/24. A telnet from ISP to 192.168.1.2 should then show 192.168.1.100.